When the machine is set to use the Velneto SUS server, the tool's main window should show that configuration message together with the prompt to change settings, and grow so the question fits. Today the background analysis sets the status label and other controls directly from its own thread. Windows Forms does not allow that, so the window's state can be unreliable. All control updates should happen on the window's own thread.

Today `new MainForm()` starts a background thread that runs `ThreadedAnalysis`. That method writes to `updatesStatusLabel.Text` and other controls straight from the worker, which Windows Forms does not allow. My fix is to make `ThreadedAnalysis` check `InvokeRequired` first. If it is true, the method re-posts itself with `BeginInvoke` and returns, so the real work runs on the window's thread. I choose `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread.

This only works if the form already has a handle when the worker checks. Without a handle, `InvokeRequired` probably reports false and the work would still run on the worker, or `BeginInvoke` would fail. So the constructor has to call `CreateHandle` right after `InitializeComponent`. `TestSecurityPrivledges` is odd: it starts a thread on `ThreadedAnalysis` and immediately aborts it. Once the work is marshalled, that thread could queue a second full analysis run, so it should start an empty delegate instead.

The tests must change too. The work now waits in the message queue of the thread that built the form, so `WaitFor` has to call `Application.DoEvents` between sleeps. Otherwise nothing runs and the ten-second limit always expires. A new test points the settings at `Utilities.VELNETO_SUS_SERVER` and checks three things: the label shows the SUS message plus `CHANGE_SETTINGS_MESSAGE`, the form ends 30 pixels taller than at construction, and `TextChanged` fired on the test's own thread. The growth is probably already part of the existing analysis code.